When a node's data is converted to an entity, the attribute's selected value is lost. The entity's ZOKUSEI_SELECT_VALUE comes back holding the attribute item name instead of the value the user chose, such as "材質" where "SUS304" is expected. The selected value should come through unchanged, so attribute data stays correct.

Today the conversion copies each field from the source v to w_entity one by one. ZOKUSEI_SELECT_VALUE is the exception: it is assigned from v.ZOKUSEI_KOMOKU_NAME, and a comment claims both fields hold the same text after conversion. That assumption is wrong. The item name (for example "材質") and the selected value (for example "SUS304") are different data. So every converted entity loses its real selection and repeats the item name. The fix is to copy v.ZOKUSEI_SELECT_VALUE directly, as the neighbouring fields already do, and drop the misleading comment. Other places may rely on this duplication, and callers that read the select value should probably be checked.

A test should build a file node where ZOKUSEI_KOMOKU_NAME and ZOKUSEI_SELECT_VALUE differ. It should go through getData() instead of a plain cast, so the conversion actually runs. It should then assert that ZOKUSEI_SELECT_VALUE is "SUS304", along with the existing FILE_ID and FOLDER_TYPE checks.